The result types of the simulation still carry opaque field names. SimulatedDataset exposes its per-period simulations as `fsk`, and it uses `fsl`, `fsm`, `fsn` and `fsf` for the period virtual inputs/outputs, the last snapshot's virtual inputs/outputs, the per-period "was simulated" flags and the customized dataset. The simulation parameters use `gpd` for the near-critical float and `gpc` for the late-dates target. Anyone reading the Excel export, the timeline impacts, the arrows analysis or the tests has to guess what these mean. The wanted outcome is descriptive names that say what each member holds, with behaviour unchanged.

Today these tests reach the per-period diff simulations through `result.Item1.simulatedDataset.fsk.rawArrayUnsafe`. This happens in the `simulate` helper, in the slip test that checks `initialTargetFinish` and the targetFinish deltas, and in the criticality test that collects `Interval` details for activity 1. The name `fsk` tells nothing about what it is. Once SimulatedDataset's members get meaningful names, every access here has to follow the new name: `fsk` becomes `simulations`. The test logic and the expected values stay exactly as they are.

The rename reaches beyond this file. The timeline impacts code, the Excel "Periods" sheet, the annotation pages, the arrows analysis (`fsl` becomes `periodVirtualInputsOutputs`, `fsm` becomes `lastVirtualInputsOutputs`) and the diff view (`fsf` becomes `customizedDataset`, `fsn` becomes `simulated`) all read these fields. So do the parameter users: `gpd` becomes `nearCriticalFloat` and `gpc` becomes `lateDatesTarget`. Adding aliases beside the old names would be an alternative, but it would leave two names for one thing. A straight rename is cleaner, and the compiler will flag every site I miss. Other files may still use the old names, so I'll rebuild the whole solution rather than trust a text search. Anything that serializes these types by field name would also need a look, since changing a field name could change its persisted form. That is worth checking before I finish.

No new test is needed. The existing assertions pin the behaviour: the hand-calculated target-finish slips, the rule that non-out-of-sequence intervals are Critical, and the 960-minute near-critical edit plus the retargeting deltas in the model tests. If these tests still pass after the rename, it was purely mechanical.